Battle render items leak DOTween tweeners. Each position update creates a non-auto-killing tween without killing the previous one. Recycling also leaves a pooled object still holding its DBAnimaOpt component for the rest of the frame, so an item that reuses it in the same frame can pick up the stale component. Both are wanted fixed so pooled objects come back clean and long battles do not pile up dead tweens.

Today the move code builds a fresh tweener with DOLocalMove and SetAutoKill(false), so it can be reused through ChangeEndValue on later updates. When the code takes the path that builds a new one, it simply overwrites the field. Clear kills only the tweener it still holds, so every finished, replaced tweener stays alive in DOTween. The fix is to call KillTween right before assigning the new tweener. Turning auto-kill back on would break the ChangeEndValue reuse, so that is not an option. The comment should say the last tweener is killed in Clear and earlier ones are killed on replacement.

In Clear, GameObject.Destroy defers removal of DBAnimaOpt to the end of the frame. The object goes back to SimpleObjectPool at once, so a same-frame TryGetObject can get an object whose GetComponent still finds the old opt, which is about to vanish. DestroyImmediate removes it before RecycleObject runs. Tests should cover rapid repeated moves leaving no leftover tweeners, and recycling then reusing an object in the same frame ending up with exactly one fresh DBAnimaOpt.